The end screen script stores its camera in a one-letter field, `c`. Across the game scripts, cryptic short names like this make the code hard to read and maintain. Rename the field to something descriptive, with no change in behaviour, in line with the other scripts getting the same cleanup.

EndScreen keeps a private Camera field named `c`. In Start it is set from `camera`, and the script reads its aspect to choose an orthographicSize. When the aspect equals 0.75f it uses 2.65f, and otherwise it uses 3f. Later, on a left mouse click, the same field builds a ray with ScreenPointToRay, which is then raycast out to 20 units. A single letter says nothing about what it holds. The same kind of rename is going on in the other scripts: `ch` becomes `chews`, `t` becomes `sprite`, and `hit2` becomes `nearby`.

I'm calling it `cam`. `camera` is taken by the inherited component property that the field is assigned from, so reusing it would shadow that property and make the assignment confusing. This is a pure rename, so every use has to follow: the Start block and the click handler. The field is private, so nothing outside the class should refer to it. No test is needed beyond compiling and checking that the camera size and click raycasts behave as before.